The battle test suite covers buffs and damage rates but nothing checks the world turn order, the sequence number each character gets when a battle is set up. The rules are subtle. Red opens unless the mode lets blue go first, as in duel and world boss. A pick hands the turn across only when its skill is ready. World boss keeps the turn on one side. A side that runs out leaves the rest to the other. A regression here would quietly reorder fights. I want a test that pins the order across those modes.

The fixture builds two bundles the way the game reads them. The xml bundle holds balance, costumes and character value. The bytes bundle holds BinaryFormatter tables for growth, designs, characters, skills and skill texts. It then calls ReGameInit on the xml-backed data classes and initializes BattlePlayManager. Character 101 uses skill 500 with no cool time, and 102 uses skill 600 with a two-turn cool time. That cool time difference is exactly what the turn-passing rule depends on, so the existing character set is nearly enough to exercise world sequencing.

What is missing is the path that fills the teams and numbers the turns. I mean to drive it through BattlePlayManager.SetBattleModeType, SetPlayDataBySimulation for each team, then CreateWorldSequence. Then I read GetWorldSequence off each character in GetTeamBattleCharList. Building battle characters from simulation data probably touches deck set and formation tables. So I add empty CharDeckSetBasicList.xml and FormationBasicList.xml entries to the xml bundle, and call CharDeckSetData.ReGameInit and DeckFormationData.ReGameInit in the constructor. I still need to confirm which loader reads which file name. An empty list should be enough, since the simulation entries name their characters directly.

While I am in the character table, I drop _damageValue from both characters. None of these tests depend on it, and turn order certainly does not. I keep _health, but the summary comment only needs the skill and cool time facts the new test leans on. The comment also has to list deck sets and formations among the xml tables.

I use a theory rather than three facts, because the roster is the same in every case and only the mode changes. Blue fields 101, 102, 101 at sequences 1 to 3, and red fields two 101s. Two red picks against three blue ones means a side runs dry, and the 102 in blue's middle slot tests the cool time rule. For simulation, red opens: red 1, blue 2, red 3. Red is then out, so blue takes 4 and 5. For duel play, blue opens: blue 1, red 2, blue's 102 at 3. Its skill is not ready, so the turn stays with blue for 4, then red takes 5. For world boss, blue opens and the side keeps the turn, giving blue 1, 2, 3 and red 4, 5. I worked these out from the rule as the game describes it. If CreateWorldSequence disagrees, the rule needs rechecking before I adjust any numbers.

The edge cases I want in those rows are the exhausted side, which simulation covers, and the held turn from cool time, which duel covers. The duel row also holds the held turn apart from the exhaustion effect, because red still has a character left when blue keeps the turn. The world boss row checks that the cool time rule is bypassed entirely.

The assertions compare whole per-team sequence lists, as byte arrays against ConvertAll results, so order within a team matters too. The battle mode is static state on BattlePlayManager. Each case sets it explicitly, and Initialize runs per test in the constructor. The rows should therefore not leak into one another, though I should check that Initialize resets the team lists.